The level setup builds the mana orb and the upgrade orb prefabs with the same block of code copied twice. Each copy makes a prefab on the "Mana" layer with a sprite renderer, a rigidbody and a trigger circle collider of radius 0.15. Because the block is duplicated, any tweak to how these pickups collide or move has to be made in two places and can drift apart. I want the two orbs built from one shared definition. Their behaviour must stay exactly as it is now, including the mana orb's 0.6 timer.

Right now `Level` builds `manaOrb` and `upgradeOrb` with the same six statements. Each one calls `Prefab(name, "Mana")`, adds a `SpriteRenderer` and a `Rigidbody2D`, then adds a `CircleCollider2D` and sets `isTrigger = true` and `radius = 0.15f`. The only difference is the prefab name. The mana orb also gets a `ManaOrb` component with `timer = 0.6f` afterwards. These two are the small flying pickups that are collected on touch, so they should share one definition and not rely on copy-paste staying in sync.

I'll write a small helper next to the existing `Slash(string name, float size)` builder. It takes the name and returns the configured prefab, and both fields are assigned from it. The `ManaOrb` component stays outside the helper because only the mana orb has it. I considered giving the helper a radius or layer parameter, like `Slash` takes a size. I'm not doing that, because both orbs use identical values and a parameter would only invite needless variation. The heart drop also has a trigger collider, but it has no rigidbody, no "Mana" layer argument, and uses the default radius, so it doesn't fit and I leave it alone.

Component order stays the same: renderer, rigidbody, collider, then `ManaOrb` for the mana orb. Anything that looks components up should see no difference. No other code needs changing because the fields keep their names and types. A test, or a quick check in the editor, should confirm that both prefabs are on the "Mana" layer, have a trigger collider of radius 0.15, have a rigidbody, and that only the mana orb carries `ManaOrb` with timer 0.6.